Reading ActiveViewType on a document with no active view crashes. Setting it changes whichever document container the application currently has active, not the one belonging to this document. Both should work on this document alone: the getter should return a default when there is no active view, and the setter should change only this document's views.

Right now the ActiveViewType getter dereferences this.ActiveView without checking it, so a document with no active view throws a null reference exception just from having its view type read. The setter takes DocumentContainerArea.Instance.CurrentDocumentContainer, which is the application-wide current container. When the document being edited is not the one in focus, that sets CurrentItem on a container this object's views probably don't belong to. The object already holds its own reference in this.container, so the setter should use that. The existing null check on the container stays, which also covers a document not yet attached to any container.

For the getter, I read ActiveView once into a local, because it is probably a computed property. If there is no active view it returns default(ZenDocumentView) rather than throwing. The last-match-wins loop over this.collection stays as it is. Tests should cover three cases: the getter on a document with no active view, the setter on a document whose container is not the globally current one (it must leave the current container alone), and the setter when this.container is null.